The upload-layout check in both the ODBC and the SQL Server/Oracle repositories compares `EmpRenrorioNtLayout` against a bare literal `1`. The meaning of that value should be named in one shared place. Both data paths must keep the same result for the "is upload layout" query.

Right now the ODBC repository loads an `EmpRenrorio` with `QueryFirstOrDefaultAsync` and returns true when `EmpRenrorioNtLayout == 1`. A null record gives false through the null-conditional. The SQL Server/Oracle repository does the same thing on `empUploads.FirstOrDefault() == 1`. The literal says nothing about what layout 1 is, and the two copies could drift apart. I'm pointing both at `EnumNota.LayoutUpload` in `WelraTia.Notas.Util`, which means adding that using directive in each file. I'm not introducing a local constant per repository, because that would just duplicate the value again.

One thing I still need to check is the type of `LayoutUpload`. If it's a real enum member, comparing it against the `int`/`int?` field won't compile without a cast. It probably needs to be a const int, or the field type needs checking. It must equal 1 so behaviour stays the same. A test should pin both repositories to returning true for layout 1, false for other values, and false when there is no row.